When a channel has no packages yet and packages from another channel are merged into it, the merge fails and the channel stays empty. The incoming packages should be adopted in that case, so a fresh channel picks up what it is given.

Today the merge calls this.Packages.Union(currentChannel.Packages). When this.Packages is null, that call throws. The existing comment says a catch then leaves Packages unchanged, so a new channel never receives anything from currentChannel. The fix is to treat a null Packages as an empty sequence before the Union, using Enumerable.Empty of ServiceReference.TelmeToPackage. Union, the ToArray and the group-by-ID step that follows then run exactly as they do when Packages already has entries. I prefer this to an explicit null branch that copies currentChannel.Packages, because that branch would skip the later de-duplication.

The comment has to be updated to match. A null currentChannel.Packages would still make Union throw, and this change does not handle it. The later null check on this.Packages should now never fire after ToArray, since ToArray does not return null. A test should merge into a channel whose Packages is null and check that the result holds the incoming packages, with duplicates collapsed by ID.